With the device set to an Arabic culture, taking readings breaks. The formatted A and B values no longer convert back to numbers when they are collected into the stability buffer, so polling fails. Readings should keep flowing in every culture.

Right now each raw input goes through ConvertAndFormatFromDigiNative into a formatted string. Convert.ToDouble then turns that string back into x and y before the pair goes into the buffer, which keeps the newest 20 pairs for the stability check. In Arabic cultures the formatted text carries the '+' sign after the number. Parsing does not accept a trailing sign, so Convert.ToDouble throws and the reading loop dies. I'll strip a trailing '+' and use double.TryParse, so a value that still does not parse becomes 0 instead of throwing.

Mm and inch values read back in every culture, and the stability check probably only relies on those. I still need to confirm that a 0 from another unit cannot skew the buffer. SurveyViewModel has the same Convert.ToDouble pattern and needs its own fix there. The shared ConvertAndFormatFromDigiNative also needs an invariant-culture fallback for negative native text like "-120", which Arabic sign marks otherwise break. A test should run under an Arabic culture, feed positive and negative readings, and check that no exception occurs and that the pairs match the invariant values.